Code that asks which UI scene the player is in gets a stale answer while a scene load is under way. Until the fade-out finishes, the old scene is still reported. A tutorial started together with a scene switch should belong to the scene being loaded. Today it gets tied to the scene being left.

Right now `UIManager.currentScene` is set inside `LoadSceneCoroutine`. That happens only after the fade wait (`WaitForSeconds(FadeInTime)`), just before `Application.LoadLevel`. Any code that reads `currentScene` during the fade sees the scene being left. That is a problem for code that records the scene in the same step that `LoadScene` is called, such as the new tutorial tracking. It would record the outgoing scene. Then, when the coroutine finally updates the value, it would read that as a scene change and end at once.

I'll assign `currentScene` at the top of `LoadScene`, before the coroutine starts, and drop the assignment from the coroutine. I'll also document it as "shown, or being loaded". Keeping both assignments would be redundant. Leaving only the late one is the bug. If a second `LoadScene` interrupts the first, the assignment at the top of `LoadScene` means `currentScene` always names the most recent request. Other readers of `currentScene` still need a look, in case any of them expect the old meaning of "scene already built". A test should check that `currentScene` equals the requested name right after `LoadScene`, before any frame runs.